Filtering the grid by a plugin name does not work: typing part of a plugin's name into the filter box does not narrow the findings to that plugin, in either the plain vulnerability view or the grouped Analyze view. The POA&M popup opened from a cell's context menu also fails when used on the grouped view, because it expects columns that only the plain view has. The clear-filters button is also not tied to the grid's filter state. Name filtering, the popup from both views and the clear-filters button should all work as users expect.

Both RowFilter expressions start with 'PluginName' Like '%…%'. The single quotes make that a string literal, so the test compares the constant text PluginName against the pattern rather than reading a column. Name searches never match real names. A term that happens to occur inside the word "PluginName" would instead match every row. The other clauses, Description, PluginOutput, Solution and Synopsis, are bare column names and work. The columns also differ by table. _dtvulns calls the column "Plugin Name", with a space, so it needs brackets in the expression. _dtanalyze calls it PluginName, so the quotes simply go.

The popup handler always reads PluginIDNoURL and "Plugin Name". The grouped table has neither. It has PluginName, and a PluginID whose text carries link markup. I tell the two apart by whether the row has a PluginName cell, using Cells.Exists, rather than by checking which table the grid is bound to. That keeps the handler tied to the row it was handed. In the grouped case I strip tags from PluginID with a regex that removes anything between angle brackets, leaving the bare ID for popupPOAM. This assumes the link text is the ID itself. I should confirm that against how the grouped table builds its PluginID, probably in the loading code, so the popup doesn't get a URL or extra words.

In the layout setup, columnsFiltered receives ubtnColumnchoose, the same button passed to columnsHidden. That looks like a copy slip. The filter state should drive ubtnClrfilters, so that is the button it gets. I should check what columnsFiltered does with the button, probably enabling or highlighting it, to be sure the clear-filters button is the one meant.

Tests should pin down a few cases. Filtering _dtvulns by part of a known plugin name returns that plugin's rows, and the same holds for _dtanalyze by PluginName. A term such as "Plugin" must not match every row. For the popup, the grouped path should yield an ID with no markup and the right name. The grid tests for the grouped view's own filter also touch this area and deserve a run.